When a report is filtered by a from and to date, it also picks up records stamped exactly at midnight of the day after the to date. Those entries belong to the next day. The range should cover only the selected days, in every report that filters this way.

With both dates set, this report builds its dateFilter as t.[date] BETWEEN the from date and the to date plus one day. Adding a day is meant to take in the whole last day, whatever its times. But BETWEEN includes both ends, so a row stamped at exactly 00:00 of the following day also matches. A comment in one of the sibling reports even spells this out. The same pattern is copied across many reports on t.[date], buy.[date], WarrantyDate and ActivityDate.

The fix is a half-open range: greater than or equal to the from date, and less than the to date plus one day. I keep the plus one day rather than moving the upper bound to the to date at 23:59:59. That cut-off depends on how precise the column is and can miss fractional seconds. The HeaderFilters text stays as it is. A test should check that a row at the to date's last second is included and a row at the next midnight is not.